Some code in the X-Plane backend is redundant and makes simple logic harder to read. The log-line scan copies each line into a second variable, and the log-path lookup guards a null-coalescing assignment with a null check. The code should be simplified with no change in behaviour.

In the loop that finds the last "Loading airplane number 0 with " line, each split piece is first bound to raw and then copied into line. Nothing else uses raw, so I can name the loop variable line directly. In the log-reading method, `if (_logPath == null) _logPath ??= FindLogPath();` checks for null twice. The ??= already assigns only when _logPath is null, so a bare `_logPath ??= FindLogPath();` does the same thing. The comment that says the path is found once and reused until a read fails still holds. The `if (_logPath == null) return -1;` that follows still handles the case where the lookup finds nothing.

I am not removing the Trim or the Split('\n') handling. The comment notes that Trim removes the '\r' of CRLF lines and that the last match wins, and both must stay true. Tests should cover this: the last match wins, CRLF input returns trimmed names, and a missing log path still returns -1.